A patient whose card has open AMO rights but carries no beneficiary group or work-accident group, which is how a card can look after the ADRi copy, should still come through as "Droits ouverts", with "Aucun" shown for the work-accident manager. Today such a card makes building the patient view fail, so the patient cannot be displayed at all.

When the rights are open, the view model sets "Droits ouverts" and IsAMOOpen. It then reads BaseCarte.CarteVitale?.Beneficiaire.CodeServiceAMO to pick a service label. The null-conditional only covers a missing CarteVitale, not a missing Beneficiaire, so a VitalePatientV3 with empty groups throws a NullReferenceException there. The work-accident check is built the same way: when GestionnaireAT is blank, it falls through to CarteVitale.AT.DestAT, which throws when AT is null.

The smallest fix is to extend the null-conditional into each group: Beneficiaire?.CodeServiceAMO and AT?.DestAT. A null string is already treated as blank by IsNullOrWhiteSpace, so a missing group gives the same result as a blank code. That means no extra label after "Droits ouverts", and ATStr becomes "Aucun". I could instead fill the groups with defaults when the card is copied, but that logic probably lives elsewhere. Guarding at the point of reading is local and covers any source. Other group accesses in this view model may have the same problem and still need a look. A test should build a card with a bare VitalePatientV3 and an open AMO period, then assert that DroitsAMO is "Droits ouverts" and ATStr is "Aucun".